The property panel sizes and places its text boxes with a bare 212-pixel width written in several places. Dialogs that line up controls with those boxes repeat the same number. The regular text-box width should be defined once and shared, so panels and dialogs stay aligned when it changes.

Inside the property panel, 212 appears three times. Construction uses it for each text box's Width and again for its Location, which is Width - 212 - 65 across and 41 + 29 * i down. The relayout loop, which skips entries that are not a TORRILIOTextBox, uses it a third time. Another dialog places a checkbox and its label at internalPanel.Width - 212 - 86 and - 64, so it quietly depends on the same value. If one copy changes and the others don't, boxes drift out of line with their labels and checkboxes. I'll move the width into WidgetSettings as RegularTextBoxWidth, next to the other shared widget constants like DialogCheckBoxFont and XTAligment, and use it at every site.

The 65 right margin and the row pitch are local to this panel, so I'll leave them as literals. The dialog's 86 and 64 offsets stay literal too. Other places that hard-code 212 probably exist and still need a search. A test should check that text box width and x position are unchanged at 212, both at construction and after relayout.